When the toolbox creator runs outside platform mode and one of the listed assemblies (for example Extensions) is missing, loading throws partway through and the development environment it started may be left running. It should always be shut down, even after such a failure.

Right now everything after the DTE is obtained runs unguarded: creating and closing the throwaway tempProj project, opening the Properties window, casting the window object to ToolBox and walking ToolBoxTabs. The comments already count on a throw reaching the outer catch. So when a listed assembly is missing, the exception probably jumps past the step that tells the IDE to quit. I want the cleanup to run whatever happens. I'll wrap that whole block in a try so the quit runs in every case. I'd rather do that than add null checks or skip missing assemblies one at a time, because many different calls can fail here and all of them need the same cleanup.

For the test I use the scenario that already fails. The fake IDE writes .devenv/8.0/Commands.txt under the box home when it quits. The test first checks that the earlier platform runs created that file, then deletes it. Next it runs with /APP:SolriNex and the same /PATH, where Extensions is missing. It expects exit code 0, and the file must exist again, which shows the IDE was still told to quit.